When users are imported from an Excel list, a row without an e-mail address gets no sign-in name, because the e-mail is used as the sign-in name. Such people cannot sign in. Running the same import again also cannot match them to the user it already created. Rows without an e-mail should get a predictable sign-in name instead: the initials of the family and middle name, a space, then the given name, all without Vietnamese accents. Re-importing must find that user again rather than adding a second one. Imported users should also show their department and permission groups in the user listing.

Today the `NguoiDung` constructor used for imported users copies `email` straight into `TenDangNhap`. The import test's sheet has no row without an e-mail, so this is never exercised. A blank e-mail cell would leave the sign-in name empty. The import probably matches existing users by that name, so running it twice would likely either create duplicates or attach rows to the wrong user.

The fix belongs in the constructor, so every import path gets it. When `email` is null or empty, I take the first letter of each space-separated word of `ho` after trimming, join them, and add a space and `ten`. I then strip the accents with `AsNonUnicode` from `PSC.UseFul`. A random or placeholder value would be simpler, but it cannot be recomputed from the sheet, and the import needs to find the same person on the next run. Deriving the name from the row makes it deterministic. When an e-mail is present nothing changes: it stays the sign-in name.

The test adds a third row with no e-mail, "Lê Văn" as `ho` and "Cường" plus the unique suffix as `ten`. The position and department are reused from the other rows. The test already posts the file twice, so fetching the user with `Single()` by `HoVaTenDem` and `Ten` proves the re-import does not duplicate them. The sign-in name must be exactly "LV Cuong" plus the suffix. That checks the initials, the single space and the accent removal (ư→u, ờ→o) together. The unique suffix keeps the name from colliding with earlier runs.

I also want to pin the listing side. A request to `api/v1/NguoiDungs` with `phongBanId=3707` should return user a with `TenPhongBan` equal to the imported department name. Its `NhomQuyens` value, split on commas, trimmed and sorted, should give the three seeded group names. The fields may come back padded or in any order, hence the trim and sort. 3707 and groups 52, 80 and 58 are seed data the schema provides; the comment in the test says so.